On Linux/Mono hosting, the dashboards web app, setup tool and mail sender build file paths by gluing the application base directory directly onto names. The resulting paths can be malformed when the base directory lacks a trailing separator. Files like the schema, database column definitions and email templates should resolve correctly on any platform.

Application_Start currently builds the database-columns file path by plain string concatenation: AppDomain.CurrentDomain.BaseDirectory followed by the SystemConfigurationPath app setting and ServerSetup.DBSchema. That only works if BaseDirectory ends with a separator. Under the FastCGI/nginx hosting used for the web tests, that is probably not guaranteed. If it does not, the path collapses into something like "…/binConfiguration…" and InitializeDatabaseColumns fails at startup. The same pattern appears in the setup program reading Schema.sql and in GetEmailTemplatesPath, so I am fixing all three together.

I use Path.Combine for the base directory join because it inserts a separator only when one is missing. I keep the config-setting-plus-DBSchema part concatenated as before, since the setting's format is unchanged. The InitializeSystemSettings line goes through GetConfigFilePath, so I leave it alone. A test should start the hosted app from a fresh database and confirm /login answers OK, and that mails render from their templates.